Changing the OCR languages in Settings and clicking Save does not affect the next OCR. The old languages stay in use until the app restarts. Saved languages should apply immediately, and a test should prove it by reading an image with Portuguese accents. Tests that need a text image should not each draw their own.

Two test classes each build a 400×120 white bitmap, draw a word in 40‑point sans serif, and save it under TestEnvironment.ConfigHome. The new settings test needs the same kind of image, so a third copy is not worth it. I'm adding a shared helper to the Ui class. It takes the text and a file name and returns the saved path. The callers then drop their System.Drawing imports, which move here. The new text, "Invoice ação 12", is longer than the single words used so far, so I'm widening the canvas to 500 and dropping the font to 36. That should probably still fit, but it needs checking. Callers keep passing distinct file names so images don't collide in the shared folder.

The new test installs eng and por and saves eng as the language. It then types "por" in the form and saves. After that it must see "ação" in the next OCR result, because only Portuguese reads the "ç" and "ã". For that to pass, the controller has to reinitialize OCR when settings are saved.